Saving a workbook with SaveToFile or SaveDataToFile gives the caller no way to know whether the write worked. Saving into a folder that does not exist looks the same as a good save. Callers need a true/false result so they can warn the user or retry.

Both public save methods are void wrappers around SaveSheetsToFile, passing m_Sheets and a flag that is false for a full sheet save and true for a data-only save. The helper's outcome is simply dropped. From the calling side, a save that fails, for example because the target directory is missing, cannot be told apart from one that succeeds. I will probably confirm in SaveSheetsToFile that it catches the write error and turns it into a false result rather than throwing.

The smallest fix is to make both wrappers return bool and pass the helper's result straight through. That keeps the failure handling in one place, and I avoid adding exceptions or an error-state property. The doc comments gain a returns line. Any callers of either method still need a look to see whether they should react to a false result. A test should load a small sheet, assert that saving under a missing subfolder returns false, and then assert that saving to the existing temp directory returns true.